The image-merge forms refer to the same scratch files under c:\ with different capitalisation: NEWIMAGE.bmp in one place and newimage.bmp in another, HLOGO.BMP next to hlogo.BMP, F1.BMP next to f1.bmp. The code works only because Windows ignores case in paths, and comments exist just to say so. Every reference to a given file should use one spelling, in lowercase, so readers and searches see a single name per file.

In MergImages, frmtxtImage opens c:\NEWIMAGE.bmp, while mdlImg.ReSizeImage saves C:\newimage.bmp. The click handler calls ConvrtBit with C:\HLOGO.BMP and then loads and autosizes c:\hlogo.BMP. A comment exists only to explain that these name the same file because Windows paths ignore case. The sibling forms frmtxtimgMerg and frmtxtimgMerg1, and the clean-up in ConvrtBit, mix spellings the same way: it checks File.Exists on "C:\f1.bmp" and then deletes "C:\F1.BMP". This is fragile. Grepping for one file misses its other spellings, and any move to a case-sensitive location would break the link between writer and reader.

I'll normalise every scratch path to all-lowercase, drive letter included: newimage, hlogo, final, merge, f1, f2, m1, m2, h1 and h2. The comments then keep only their real point, that the two calls name one file, without leaning on case-insensitivity. A rename to a shared constant is a possible alternative, but that touches more code than I want to here. I also need to check that Text2Image and ConvrtBit in mdlImg, and each form's own MergImages, write and read the same lowercase names. A test should run a merge and confirm that hlogo.bmp is produced, loads, and that the strip files are gone afterwards.